The options menu identifies its tabs by bare numbers: it locks the Google Play tab as index 4 and checks for the gameplay tab with `type == 0`. Nothing ties those numbers to the tabs they mean, so a reorder or a new tab could silently break either check. The tab lookups should read by name.

Right now the setup loop clears all 8 entries of menu_lock and then sets menu_lock[4] to true. Only the comment says that 4 means google_play. Later, the code that replays stored prefs when a tab opens branches on `type == 0` to reach the gameplay rows. There is already an OptionsMenuType enum with google_play and gameplay members, and a `menu` value of that type probably sits alongside `type`. The cleanest fix is to index the lock with `(int)OptionsMenuType.google_play` and to compare `menu == OptionsMenuType.gameplay`. I prefer that over adding more named int constants, which would duplicate the enum. The cast still assumes the enum values match the tab indices, and I need to check that google_play really equals 4 and gameplay equals 0. If they differ, behaviour changes. The literal 8 for the tab count stays as it is, and so does the rest of the tab and replay logic.

I should also look for any other magic tab indices in the file and in related files. A test should check that the Google Play tab stays locked and gets no click listener, with its label and icon dimmed. It should also check that opening the gameplay tab still replays the 6 gameplay rows.